Two wave spawns send enemies the wrong way. Pattern 925 spawns off the right side, at x 10 or 11, yet it moves right and away from the play area. Spawn option 3 sits at the top but moves up. Both should move into the screen.

In `T_Waves`, the first `placePattern(925, ...)` call puts the pattern at an x from `Random.Range(+10, +12)` and a y from `Random.Range(-2, -5)`. Its direction is `Vector2.right`, so it drifts further right and probably never enters view. The right fix is to flip that direction to `-Vector2.right`. Moving the spawn to the left would change where the wave appears, and nothing suggests that is wanted. The following 925 call is a separate placement, and I still need to check its position and direction on their own.

In the `RandSpawn` branch, option 3 sets `pos = new Vector2(0, 8)` with `dir = Vector2.up`, so enemies start at the top and leave upward. The branch just before it uses `-Vector2.up`, which suggests a top spawn moving down already exists. So I keep the upward direction and move the spawn to `(0, -8)` instead, which gives a bottom-to-top entry. A check should confirm that each spawn's direction points back toward the origin.